Changing the Android status bar or window flags from Unity does not work reliably. The helpers that set the decor view's system UI visibility and replace the window flags call into the Android view hierarchy from the Unity thread. Android only lets these view and window calls run on the UI thread, so they can throw a wrong-thread error or simply not take effect. The same visibility and flag values should still be applied, replacing every window flag as before. They just need to be applied without errors, whichever thread Unity calls the helpers from.

Right now setSystemUiVisibilityInThread and setFlagsInThread both get the current activity from com.unity3d.player.UnityPlayer. Still on the calling thread, they fetch the window. The first then calls setSystemUiVisibility on the decor view with systemUiVisibilityValue. The second calls setFlags with flagsValue and a mask of -1, so every flag not in the value is cleared. The thread those callers run on is the Unity thread, not Android's UI thread. Android requires view changes, and probably window flag changes too, to happen on the thread that owns the view hierarchy. Decor view calls from elsewhere can throw CalledFromWrongThreadException or be dropped silently.

The fix is to wrap the window work in an AndroidJavaRunnable and pass it to the activity's runOnUiThread. Inside the runnable I get UnityPlayer.currentActivity again instead of capturing javaObject. The outer using block disposes javaObject as soon as runOnUiThread returns, and that is most likely before the runnable runs. A captured reference would then point at a disposed object. For the same reason I copy the static value into a local before posting. A later call that changes systemUiVisibilityValue or flagsValue then can't change what an earlier post applies, and each post applies the value that was current when it was queued. The -1 mask stays as it is, so the full-replace behaviour doesn't change. Using a Java-side helper instead would mean adding plugin code, and the runnable needs nothing new on the Android side.

A few things still need checking. Callers probably call these methods in the same order they did before, and I should confirm that. Because the work is now asynchronous, anyone reading the window state right after calling will see the old state until the UI thread runs the runnable. The runnable calls into JNI from the UI thread; Unity normally attaches that thread, but it is worth a look. A test on a device should set the visibility and the flags from a script, check that no wrong-thread exception is logged, and check that the status bar reflects the value. It should also call twice in a row with different values and confirm the last value wins.